Code that holds the concrete dashboard layout cannot look up a data provider by name and get back the concrete provider element. It only gets the interface, so every such caller has to cast the result itself. The lookup should hand back the concrete type directly. Callers that go through the dashboard layout interface must keep working unchanged.

Today TryGetDataProviderItemByName on the layout class returns an ILayoutDataProviderXmlElement. It does this by taking the first entry in DataProviders whose Name matches and returning false when nothing matches. Callers working with the concrete layout, probably including the new DashboardXml code that exposes the concrete DashboardXmlLayout, need the LayoutDataProviderXmlElement itself. I could add a second method under a new name, but that would leave two lookups. Instead I make the public method return the concrete type and satisfy IDashboardXmlLayout with an explicit implementation that calls it and widens the result.

The cast inside the lookup assumes the first entry in DataProviders whose Name matches is a LayoutDataProviderXmlElement. I still need to check that. If some other implementation can get in, a direct cast would throw, so I need to know the collection's real contents. A null match still returns false because the cast passes null through. Tests should cover a found name, a missing name, and the same lookup reached through the interface.